Several names in the VFD setup form say the opposite of what the code does, or nothing useful. The checkbox that switches the terminal to text input is called a hex-mode box. The flag that triggers the flash error message reads as a success flag. A "blank" marker is set when a block holds data, and a combo's port text is stored as a "market config". This makes the serial, flash and image-upload paths easy to misread and easy to "fix" wrongly. I want every name in these paths to describe what it holds or does. Behaviour must stay exactly the same.

The code in this file works, but many of its names contradict it. `hexModeCheckBox` is read into a local called `isAscii`, and when it is unchecked the input is parsed as hex. So the box really turns on text mode, and `SyncHexInputVisibility` really shows the code-page box for text mode. In `FlashFirmwareFromFile`, `allOK` is set to true on a bad reply or an unexpected status byte, and the finally block shows the error message when it is true. `respBlank` becomes 1 when a block has a non-zero byte. `maxLines` and `offsetInstructions` are block counts, and `endFlashCommand` is the command sent before each pair of blocks. `marketConfig` is only the port number taken from `PortCombo.Text`. `knownPorts` holds part numbers. `minimumStride` is the image width, and `winStart10` is the start of the last row.

These mismatches already pull readers the wrong way. The comments around the flash loop have to explain that "allOK" means failure. A maintainer who trusts the name could flip the condition and silence the error dialog. Handler names like `cbDuplicate8bit_CheckedChanged` and `FlashFirmwareClick` do not match what they do. One rebuilds the threshold preview when invert changes, and the other packs and uploads the image. Someone looking for the image upload would not find it by name.

I will rename only, and not invert any logic. I could turn `allOK` into a real success flag, but that means flipping every assignment and the check in the finally block. That is more risk for no change in behaviour, so it becomes `flashFailed` and each assignment stays as it is. The same goes for `respBlank`: it becomes `blockHasData`, keeping its 0 and 1 values and the `!= 0` test. The control flow, byte values, timeouts, the 0xaa and 0xbb handling, the StringTable lookups and the `MethodImpl` attributes stay untouched. The loop comments are updated only where they name the old identifiers, such as the example that now gives blockCount = 4.

Some of these names are declared elsewhere, so other files must change with this one. The form's field declarations and constructor need `partNumbers` and `imageWidth`. `AllEnabled` refers to `ConnectButton`, which becomes `commandButton`, and the timer handler that slides the panel refers to `AdvancedGroup`, which becomes `imageGroup`. The designer declares and adds `hexModeCheckBox`, `ConnectButton` and `AdvancedGroup`, and wires events to the old handler names. The compiler will flag missed method references. I still need to check that any designer `Name` strings are updated to match.

The tests find controls by string through a `Get<T>("name")` helper and call handlers by name. Those lookups fail only at run time, so every occurrence of the old control names in the tests must change. A handler like `OnInputKeyDown` keeps its name. Nothing else should move. `rawWidth` still uses 320 when the width is under 320, `PackBitmapToBuffer` still starts from 320 and 9920, and the flash progress maximum and block loop are unchanged.

The existing behavioural tests are what pin this down, now run against the new names. With text mode checked and no code page given, typing "é" and pressing Enter should log "82". Clicking reset and then the command button should log "53" and "21 96" and leave the input text as "kept". Browsing should show the image group and slide it and the right group left by 75 exactly once. If those tests pass unchanged apart from the names, the rename has kept behaviour the same. A test that forces a non-0xaa first reply would also be worth adding, to confirm the flash error message still appears.